With "only on touch" enabled, a car's sound does not fade out when its wheels touch nothing. It stays near full volume instead of fading toward the touch target over time, including while paused. The fade should continue smoothly from one frame to the next, so an airborne car goes quiet.

Right now the update first sets the pitch, then assigns audio.volume = volume * volumeMultiplier * secondMultiplier unconditionally, and only then enters the onlyOnTouch branch. That branch lerps from audio.volume toward touchMultiplier by Time.unscaledDeltaTime * touchFadeSpeed. So the lerp's starting point is the value that was just overwritten, not what the previous frame left. Each frame restarts the fade from the full base volume and moves it only a small step. The volume therefore never decays toward zero, even when touchMultiplier stays 0. The minimal fix is to read audio.volume into a local before that unconditional assignment and lerp from the local. The else branch and the rest of the update stay as they are.

A test should put a car whose wheels touch nothing into onlyOnTouch mode with sounds enabled. After running for about a second, its source volume should sit well below full, for example at most 0.5.